Scene indices are hard-coded as bare numbers (1, 2, 3, 4, …) in scene loads and level checks across the game scripts, including the quit banner. Replace them with the shared named level values so the scene order can change without silently breaking navigation.

Right now the quit banner decides whether to show the restart/resume/quit settings panel by comparing Application.loadedLevel against 2 and 4. Its exit path calls GameManager.instance.LoadScene(1) to return to the lobby. Other scripts do the same with their own literals, so the build order is encoded in many places. InPlayManager already compares against GlobalDictionary.SinglePlayLoadLevel, though it casts to int first. The literals work only while the build order stays the same, and the comment "scenes 2 and 4" already has to explain what the numbers mean. Reordering scenes would break these checks with no warning.

I'll use GlobalDictionary.SinglePlayLoadLevel, MultiPlayLoadLevel and LobbyLoadLevel here, and the matching names everywhere else. The JukeBox switch cases need the values to be compile-time integer constants, which is probably also why the (int) casts can go. The values must still equal the current indices, so behaviour stays the same. The comment mentioning scenes 2 and 4 is now stale and should be reworded. The Program host check, which waits until the lobby level is loaded, should still pass.